The score countdown in the point system depends on frame rate. At high frame rates, each frame's deduction rounds to zero and points barely drop. At low frame rates, points drop in coarse jumps. Points should decrease at the configured rate no matter how fast the game runs.

Today, while currentPoints is above zero and the player is neither dead nor has won, each Update subtracts Mathf.RoundToInt(Time.deltaTime*subtractionSpeed). When that product is under 0.5, as it is on fast machines, the result rounds to zero and no points are lost. Above that, rounding per frame adds error that depends on the frame rate. The fix is to keep the unspent fraction between frames. I'll add a float field, pointsToSubtract, that grows by deltaTime*subtractionSpeed each frame. I take the whole part off currentPoints with FloorToInt and leave the remainder for the next frame. I'm not switching currentPoints to a float, because other code probably reads it as an int for display and bonuses.

One edge case: currentPoints can still fall below zero on a single step. The existing else-if branch for currentPoints < 0 handles that case. A test should show that the total points lost over a fixed span of simulated time comes out the same across very different deltaTime values.